The ONVIF user-management code no longer builds against the reorganised VxConnect framework: it still imports namespaces that are gone or unused and reaches Core by a short name that no longer resolves cleanly. It needs to build again so that ONVIF user edits keep reaching the account's users.

This code finds the account whose StreamPrefix matches the name from the request context. If there is none, it returns the empty response. Otherwise it builds a user change list and calls EditUsers on the core only when that list is not empty. The logic is fine. The breakage is in the references: it imports VxConnect.Common and Onvif.Helpers and calls Framework.Core.Instance. The rest of the plug-in now uses VxConnect.Framework and Core.Instance. So I switch the imports to VxConnect.Framework and drop the two stale ones.

For the calls I use the full name VxConnect.Framework.Core rather than the bare Core. Inside namespace Onvif, a short name could probably bind to something else or become ambiguous, and spelling out the namespace pins it down. The remaining imports in the file still need a look so nothing else leans on the removed namespaces. Behaviour must not change. A test should pin down three things: an unmatched account name gives an empty response with no edits, a matched account gets its users edited, and no EditUsers call happens when nothing changes.